Several screen test classes each keep their own copy of the reflection helpers for reading a form's private fields and firing its click handlers. The copies have drifted apart in name and behaviour. The tests should share one way of doing this so they stay consistent.

Today the test classes each define small reflection helpers: F to read a field, Call to invoke a method by name and argument count, and Click to run a handler with the form and EventArgs.Empty. GridKeyTests names its field reader Field, not F. ReportTemplatesTests, CodExpressTests and one other class build Click on GetMethod(handler, All), which throws AmbiguousMatchException if the name is overloaded. The others pick the first method with a matching parameter count. I will put one static class, Screens, next to the existing helpers in this file, holding the count-matching Call and a Click built on it. Each test file then pulls it in with using static QuameFen.Tests.Screens. I prefer this to a base class, because several of these classes already take constructor fixtures.

After that, I delete the local copies, and GridKeyTests switches to F. Where a class still uses its own All constant for other reflection, the constant stays. Elsewhere it can go. The test classes need no new tests. They should simply still pass, and any handler that is overloaded now resolves by argument count rather than throwing.